The JSON wrapper classes, such as ResourceFunctionalitiesGlobalUpdateSpecJsonWrapper, are not advertised as equatable to their base model type. Generic equality code that relies on IEquatable of the model cannot see them that way. They should declare it consistently across all the model wrappers.

Each wrapper, ResourceFunctionalitiesGlobalUpdateSpecJsonWrapper included, derives from its model and implements IJsonWrapper. It holds a private _jsonString, and its typed properties are hidden and throw. The base models probably already implement IEquatable of themselves. A class that only inherits that is not obviously declared equatable in the wrapper's own declaration, and the wrapper's typed Equals should be reached through the interface. So I am adding IEquatable<ResourceFunctionalitiesGlobalUpdateSpec> to the class's base list. I use the short name here, as several sibling wrappers do, which assumes System is imported in this file. Others use the fully qualified System.IEquatable form, and either works.

I still need to check that the wrapper has an Equals(ResourceFunctionalitiesGlobalUpdateSpec) that compares the stored JSON rather than the throwing properties. Otherwise the interface mapping could call into members that throw. The same declaration goes onto every other model wrapper so the behaviour is uniform. A test should cast a wrapper to IEquatable of its model and check two things. Equal JSON strings must compare equal. A plain model instance must compare without throwing.